Tabs opened in the main browser window have two problems. A tab keeps the label "New Tab" after the user navigates to a real page, when it should show that page's title. Right-clicking inside a tab also gives the engine's stock context menu instead of the application's own browser menu. Each tab should track its page title and open the app's menu, targeted at that tab's browser.

Today, when MainBrowser builds a tab, it adds a WebKitBrowser to the tab, docks it, sets the user agent, loads the NGTab resource and labels the tab "New Tab". After that nothing links the browser back to its tab. Navigation never changes the label, and a right-click falls through to WebKit's default menu. SplitBrowser already has CMSNormal and a ContextShow handler, so I want new tabs to reuse them rather than build a second menu in MainBrowser. I will turn off UseDefaultContextMenu, turn on UseCustomContextMenu, and route CustomContextMenuManager.ShowContextMenu into SplitBrowser.ContextShow. The lambda looks up the SplitBrowser form when the menu is requested, not when the tab is created. That way a form instance that changes later does not leave every tab holding a stale reference. For the title, I will handle DocumentTitleChanged and copy DocumentTitle into aTab.Text.

The existing test only checks the initial New Tab state, so I am extending it. It will start a local WebServer and navigate the selected browser to a page whose title is "Page A". It then waits for the tab text to become "Page A", right-clicks the browser, and asserts two things. CMSNormal must be visible. Its Tag must be that same browser, since ContextShow probably uses the Tag to decide which browser the menu acts on.